Business objects build their field lists by calling a field-manager method whose name says it creates a field. That misdescribes what callers get back and reads inconsistently beside the other manager calls. This object should use the renamed field-lookup call, and its field list should stay exactly as it is.

Today LoadFields fills FieldCollection through four GARRERIAMain.FieldManager.CreateField calls, each taking TableName, a column name, a DbType and a boolean. The calls are for "key" (Guid, flag true) and for wir_name, wir_description and wir_orders (String, String and Int16, each with flag false). ExcludedFieldList is then set to an empty string. The same CreateField pattern appears in LoadFields overrides across other modules, and they are all being moved to GetFieldInfo together. Alongside that, TableManager.CreateTableDm becomes LoadLocalizedTable. So this is a rename of the manager API, and every caller has to follow it or the build breaks. A one-file compatibility alias would leave two names for the same thing, so I'm updating the caller instead.

The arguments must carry over unchanged: same names, same DbTypes, same flags and same order. Anything that reads FieldCollection by position probably depends on that order. I'm not changing what the boolean means, and ExcludedFieldList stays empty. I still need to search the project for any remaining CreateField or CreateTableDm callers. A test should check that this object's FieldCollection still holds the same four fields in the same order, with the same types and flags.